The page that updates SELVOTEC status makes its outbound HTTP calls over TLS 1.0 only. Remote servers that accept only newer protocol versions fail the handshake, so status updates stop working. Requests should negotiate TLS 1.2 with such servers and keep working with any endpoint that still connects today.

Right now GetResponse assigns ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls before building the HttpWebRequest. That assignment replaces the whole setting, so the process can offer nothing but TLS 1.0. Any endpoint that has dropped 1.0 rejects the connection. SecurityProtocol is process-wide, so the same assignment probably also overrides whatever the rest of the application set. I want TLS 1.2 to be offered, and I don't want to throw away protocols that are already enabled.

I could hard-assign Tls12, but that would break any older endpoint that only speaks 1.0 and would still stomp on other code. OR-ing Tls12 into the existing flags adds 1.2 and leaves everything else as it was. Running this on every call is harmless because the OR gives the same result each time. This needs a framework version that defines Tls12, so the build target needs a check. A test should confirm that a request to a server accepting only TLS 1.2 succeeds and that existing endpoints still respond.